The orders and positions processing paths in CQGClient each carry their own copy of the same locked block that checks whether a contract's metadata is cached and fetches it if not. The two copies have to stay identical, because the lock is what stops two batches from both adding the same contract. Keeping them in step by hand is error-prone. I want this check-and-fetch defined once and shared by both paths, with no change in behaviour, so that any later fix to the locking applies to both paths at once.

Right now the order-status loop and the position-status loop both do the same thing for each contract id. They wait on _initLockSemaphore, call GetContractMetadata if SymbolContracts does not yet contain the id, and release the semaphore in a finally. The comment in the orders path explains why: without serialising this, two batches could both miss the same contract and both add it, and the second Add into _contractMetadataById would throw. The positions copy only points back at the orders one. Each loop has its own comment and its own code, so if one copy is edited and the other is not, the protection quietly breaks.

I'll move the block into a private async helper, EnsureContractMetadata(uint contractId), taking the id type that both call sites already pass. Its doc comment will carry the rationale once. Both loops then just await it. I keep the same semaphore, so the orders and positions paths still exclude each other. I also keep the ContainsValue check inside the lock, because a check before taking the lock would bring back the race.

Behaviour should not change. After the await, the positions loop still runs its own check that skips contracts with no metadata. Exceptions from GetContractMetadata still pass through the finally, so the semaphore is released just as it is today. Nothing else calls this logic as far as I know, but I should search for any other inline copies. A test should run orders and positions batches at the same time that share an uncached contract id. It should pin down that the metadata is fetched once and that no duplicate-key exception occurs.